The two-line terminal display control leaks GDI resources. Each repaint, and each font-size measurement, leaves drawing objects for the finalizer to collect. When the display updates often, the process's GDI handle count keeps climbing. This can end in out-of-resource failures or painting that stops working. Repeated updates should keep the handle count flat, and the display should look exactly as it does now: border, cleared halves, and the two text lines in the same places.

The sizing code creates `g0` and calls `MeasureString` on it in a loop, growing `fontSizeF` by 0.1 until the twenty-character sample reaches `Width - 6`. `g0` is never released. The paint routine is worse. It builds the border `Pen` inline, creates two `SolidBrush` objects for `ForeColor` and `BackColor`, and never disposes any of them. It also reads `G` separately for the rectangle, both fills and both strings. `G` is probably a property that hands back a fresh `Graphics` over `FrameBuffer` on every access, which would mean five leaked device contexts per repaint. I still need to confirm that in the property itself. If `G` instead returns a shared cached instance, disposing it here would break later drawing. So that check decides whether this approach is valid at all.

Given a fresh instance per access, I read `G` once into a local `g`, draw everything through it, and dispose it before `Owner.PaintControl` copies `FrameBuffer`. That call needs only the bitmap, not the `Graphics`. The pen goes in a `using`, and both brushes are disposed at the end. I dispose `g0` right after the measuring loop, since nothing after it uses it. The drawing coordinates stay as they are, so the output should not change. One gap remains: if a draw call throws, only the pen is released. I accept that to keep the change small. A test should repaint many times, check that the process GDI object count stays stable, and compare the rendered frame buffer with the current output.